Callers cannot use the short forms of several methods on this class. Calling parmTrDate with no argument or with only a date does not resolve. The same is true of validate with no argument or with only a calledFrom object, and of validateCore with no argument. The only public forms take an extra trailing flag that says whether the argument was defaulted. As a result, code that uses these methods the natural way, as getters, setters and plain validation calls, cannot reach them. Calling them with only the real arguments, or none, should just work.

Today parmTrDate, validate and validateCore each exist only in a form that takes the real parameters plus a trailing boolean. That boolean says whether the default value should be used. These forms carry OptionalParameterGeneratedMethodAttribute and are hidden from IntelliSense with EditorBrowsable(Never). Nothing maps a short call to them. A caller who writes parmTrDate() as a getter, or validate() with no argument, has no overload to bind to.

The fix is thin public overloads on this class. parmTrDate() and validate() forward a default value with the flag set to true, so the method applies its own default. parmTrDate(date) and validate(calledFrom) forward the given value with the flag set to false. For validateCore I only need the no-argument form. In the existing flag-taking validate, the body already calls validateCore(_calledFrom, useDefault) directly, so the one-argument case is already handled there. I mark the new overloads DebuggerHidden so stepping goes straight into the real logic. The same pattern is going into sibling classes, where it covers validate, validateImpl and various parm accessors, so this class stays consistent with them.

The edge case that matters is the flag. Passing default(Date) with false would overwrite the stored date with an empty one, so the getter must pass true. A test should check these behaviours:
- parmTrDate() returns the stored value and leaves it unchanged.
- parmTrDate(x) sets the value and returns x.
- validate() runs the same path as validate(null, true).

Other callers that spell out the flag probably need no change.